The school spreadsheet surface needs a place on disk to keep workbooks and an autosave copy, so that a forced stop loses no edits. That place should sit alongside the user's settings, in the same per-user data folder the program already uses.

JsonSettingsStore takes a folder in its constructor but only keeps the two file paths it builds from it, _settingsPath and _skinPath. Once the store is built, nothing else can learn which folder it uses. DefaultFolder gives the usual location, but a store built for another folder, in tests for instance, would then put spreadsheet data somewhere other than its own settings. The spreadsheet files code that SchoolModeViewModel creates needs a base folder, so I expose the constructor argument as a read-only Folder property.

Getting the directory back out of _settingsPath is possible, but keeping the argument as given is plainer. The caller checks whether the ISettingsStore is a JsonSettingsStore and falls back to DefaultFolder otherwise, so I leave the interface as it is. A test should build a store with a temporary folder and check that Folder returns that exact string.